The sampling-clock choice on the settings form does not seem to survive a save and reload. When the buttons are captioned "PLL" and "Fixed" instead of "External" and "Internal", picking Internal (Fixed) is probably ignored. The choice should persist like the other radio settings, and the round-trip test should cover it.

`rbtnSamplingClock_CheckedChanged` only acts when the sender is checked. It then switches on the button's `Text`: "External" sets `globalVar.iSamplingClock` to 0 and "Internal" sets it to 1. Any other caption falls through the switch and leaves the global unchanged. If the buttons now read "PLL" and "Fixed", clicking one never updates the stored value, so a reload probably restores whatever was there before. Keying on the control name would avoid caption drift. But the handler is written around captions, so I will add "PLL" next to "External" and "Fixed" next to "Internal" as extra case labels. That keeps the old captions working too, and I will update the comment to match.

The existing round-trip test already clicks several radio buttons, stops the harness with saving, reopens the form and asserts those buttons are checked. I will add `rbtnSclockInt` to both the click sequence and the assertions. That pins down that choosing Internal is written out and restored. Without the fix, the test should fail whenever the button is captioned "Fixed".